When a shape is built from two endpoints and two widths, like a tapered segment, the resulting quad comes out skewed. Its corners take their vertical position from the wrong endpoint. The quad should follow the segment correctly so that rendering and collision match the intended shape.

This code turns a two-point description into a four-corner quad. shapePoints[0] and shapePoints[1] are the endpoints. shapePoints[2] carries the widths: X applies at the first endpoint and Y at the second. Each corner offsets an endpoint by sin and cos times half its width. The first and third corners use one endpoint consistently. The second corner, though, takes its X from shapePoints[1] and its Y from shapePoints[0]. The fourth does the reverse, X from shapePoints[0] and Y from shapePoints[1]. So whenever the endpoints differ in Y, two corners land at the wrong height and the quad twists or self-intersects.

The fix is to make each corner draw both coordinates from the same endpoint. The width fields already pair correctly with their endpoint, so they stay as they are. A horizontal segment hides the bug, because the two endpoint Y values match. A test should use a diagonal or vertical segment and check that the second and fourth corners are the endpoint plus or minus the perpendicular offset. It should also check that the quad is not self-intersecting.